The equipment suit panel still reads item quality from the old `Common.GlobeVar.ItemQuality` values when it picks the suit label text for purple and orange items. The rest of the client now uses the item class enum for this. The panel should compare against that enum as well, so that it builds against the current common types and shows the same suit labels it does today.

In `CEquipSuitPanel`, three checks run in order against `node.equipClass` and set the label text. The first matches purple and uses "EquipSuitPurple". The second matches orange with `TChildItemClass.Normal` and uses "EquipSuitOrange". The third matches orange with a child class above 4 and uses "EquipSuitRed". All three compare `equipClass` to `ItemQuality_PURPLE` or `ItemQuality_ORANGE` from `Common.GlobeVar.ItemQuality`. Other code now keys colours off `Common.TItemClass`; for example, the rune manager maps attach classes onto `TItemClass` White through Orange. So this panel should cast `TItemClass.Purple` and `TItemClass.Orange` to int in place of the old quality values.

I am only swapping the enum. I keep the order of the checks, the overwrite behaviour where a later match wins, and the fallthrough that leaves the old text when nothing matches, because the comment above them documents all three. One thing still needs a look: whether `TItemClass.Purple` and `TItemClass.Orange` have the same integer values that `equipClass` carries. If they do not, the labels would change without warning. A test should check that a purple node, an orange Normal node and an orange node with child class 5 each get the expected string key.